Running the program from the command line as "up account.mmd" or "down account.mmd" parses the options and then exits with code 1 without transferring anything, so scheduled or scripted mirroring does not work at all. A batch run should mirror the account's local and remote folders in the requested direction. It should show progress in the console (-c), a window (-w) or the tray (-t). It should honour silent mode (-s), the log file (-l) and connection retries (-r). The exit code should be 0 only when the connection succeeded and no file failed, so scripts can rely on it.

Today the launcher's entry point reaches the end of a successful option parse and returns 1 unconditionally. The TransferSession class only declares a SyncSession, the LaunchOptions and a started flag. Nothing sets them, so there is nothing to call. I need a constructor that stores the session and options and a Run method that returns whether the mirror succeeded. Main then maps that result to 0 or 1. Before Run, Main has to switch MessageDialogs into quiet mode for -s and open a LogWriter on the log file. It also loads the account into FtpSiteSettings and hands it to a new SyncSession.

I can't treat "no exception" as success, because connection failures may surface only as logged errors. So I hook SessionStarted in the constructor to set started. Success then means started is true and Statistics.Failed is zero. The final message follows the same split. When started is false it reports the connection failure. Otherwise it reports the succeeded and failed counts. That message goes to MessageDialogs.StatusLog in every display mode, and the console also prints it.

The retry loop lives in Mirror. Each attempt resets started to false and then calls connection.AddTask with a freshly built task. Any exception from AddTask goes to ExceptionStore.LogError rather than aborting. The loop stops when started is true, when retries are disabled, or when retry reaches options.RetryCount. Otherwise it sleeps options.RetryDelay and tries again. Resetting started per attempt matters, so a stale true never hides a failure. Building the task inside the loop gives each attempt fresh state. For up, the task is a LocalToRemoteBuilder over the local folder. For down, it is a RemoteToLocalBuilder over the remote folder through connection.Client. Checker.Confirm is the inverse of SilentMode, because nobody may be there to answer.

Display mode decides where Mirror runs. Console mode calls it directly and redraws a "done/total" counter with a carriage return on each Statistics.Updated. The window and tray modes need a message loop so their controls update. A background thread is the other choice the session suggests, but the session raises events that touch controls. That would probably mean marshalling everywhere. Instead I start the mirror from a one-shot Application.Idle handler. It unhooks itself, runs Mirror and calls ExitThread on the context. That way the form or tray icon exists before work begins, and the loop ends when the work does. The window is a plain Form holding a LocalFileListView bound to the statistics and a TransferStatusBar, titled with the account name. The tray uses a bare ApplicationContext.

The tray class needs a matching change. It needs an internal constructor taking the session and options that subscribes to StateChanged and TransferFinished and shows the initial icon. Its icon should reflect IsRunning. Its Dispose should unsubscribe both handlers, since the session outlives the tray inside the using block.

Tests should start the real executable against the project's FTP server. Up in the console with -s and a log path should copy nested files and write the success and failure counts into the dated log. Down with -w and with -t should fetch the remote file and remove a local file the server lacks. For retries, a run pointed at a closed port without -r must exit non-zero. The same run with -r 5:1 must succeed once a relay opens that port a few seconds later.